WGA32Message hard-codes two magic numbers in every constructor: 300 for the message buffer size and 80 for the channel passed when building a request. Nothing in the code says what 80 is, and the summary comment repeats the raw number. The same values probably appear elsewhere in the DTB protocol code, so a reader cannot tell that they belong together, and they can drift apart if one site is edited. The message class should refer to the protocol's named size and channel values, with a doc comment that names the channel. Behaviour must stay exactly the same.

Right now each of the five WGA32Message constructors calls base(300). The three request constructors also call initRequest(80, command.id) before appending a word or a byte array, if given, and setting isAnswer to false. The answer constructor reads from the box stream and sets isAnswer to true. The parameterless constructor leaves isAnswer false. The class comment says requests are "built with 80", which explains nothing.

I want to replace the literals with named constants that are reachable through DTBMessage: DTB_DEFAULT_MESSAGE_SIZE for the 300-byte buffer and CHA_WGA32 for channel 80. The other option is private constants local to this class. That would tidy this file but leave the values cut off from the protocol definition. The same cleanup elsewhere already points at DTBMessage.STX_BYTE when checking the frame header, so keeping the protocol constants on DTBMessage is consistent with that. Before relying on the constants, I need to confirm they exist there with exactly the values 300 and 80, and add them if not. Any other subclass or caller that repeats these literals probably deserves the same treatment, but that needs checking first.

Nothing about behaviour should change. Buffer size, channel id and the isAnswer flag stay the same. A test should build a request with and without a word parameter and assert the serialized bytes match what 80 produced before, including the header. It should also confirm that parsing an answer stream still sets isAnswer.